The swept-circle edge test sometimes misses collisions or reports the wrong time. When the infinite line through an edge is hit, but at a point beyond the segment's ends, the contact is dropped. Yet its root still overwrites the earliest time found so far. Only hits that land on the actual segment should change the reported time.

The edge test builds a quadratic in a, b and c and calls GetLowestPositiveRoot with t passed by reference. That call writes into t whenever a root exists. Afterwards f = (D * t - R) / n_n places the contact along the segment, and it only counts when f lies between 0.0 and 1.0. The trouble is that a root with f outside that range has already overwritten t, even though found_t and x are left alone. Any earlier t, presumably from the endpoint tests, gets replaced by a time that belongs to no real contact. It may also shrink the search bound, because the root helper probably uses the incoming t as an upper limit.

I'll solve the line into a local line_t seeded from t, so it still respects the current best. I copy it back to t only inside the 0..1 branch, next to found_t and x. I could instead save t before the call and restore it after, but committing only on acceptance is clearer. The endpoint tests may have the same pattern, and that still needs a look. A test should sweep a circle past the end of a segment so the line hit falls beyond the segment while an endpoint hit is valid. It should check that the reported t equals the endpoint time.